Joint scales are gathered from every robot listed on the behaviour, disabled ones included, but only enabled robots get registered. The scale list then drifts out of alignment with the registered joints and can be longer. Scales should cover enabled robots only, matching the registered joints' order.

Right now the first loop over m_behaviour.robots adds only some robots' components to m_icc.robots; from the context this is probably gated on the robot being enabled. The second loop then appends each robot's UCRobot.JointScales without any such check, and the existing comment admits the list can be longer than the joints actually registered. Anything that pairs scales with joints by index will give a registered joint the scale of another robot's joint once a disabled robot comes before an enabled one.

I'll use the same XdeBehaviour.EnabledInHierarchy(r) test in the scale loop, so both loops skip the same robots in the same order. I still need to check that the first loop's condition really is exactly that call. I'll also update the comment. A test should use a disabled robot placed before an enabled one and check that jointScales equals the enabled robot's scales, with a length equal to its joint count.